Several test classes each carry their own private helper that feeds a scene a run of frames of keyboard input. This file has a no-keys "Fall" helper, MovementTests has a "Keys" helper taking held keys, and another test writes out the loop inline. The copies should be replaced by one shared way to step a scene with given keys held, used the same way in every test, so the frame timing cannot drift apart between classes.

In this touch-input test, the private Fall helper loops `frames` times and calls scene.ProcessKeyboardInput with an empty KeyboardState and 16 ms. It is used to let the camera settle onto flat ground, to advance a few frames after the jump touch, and to check that a flying camera holds at Y = 10. MovementTests has a near-identical private Keys helper that also accepts held keys. Another test spells the same loop out inline. I am moving the one general version, with frames and a params array of keys, into GameFixture as a public static Keys method, since tests already reach helpers there such as TerrainOf and Click. A no-keys call then covers everything Fall did, so Fall goes away and each call becomes GameFixture.Keys(scene, n) with the frame counts kept exactly.

Once Fall is gone, nothing in this file uses Microsoft.Xna.Framework.Input, so that using can be dropped. In GameFixture, the method named Keys does not clash with the Keys enum in a type position (the old MovementTests helper used `params Keys[] keys`), but I write the parameter and KeyboardState types out in full there. In MovementTests, removing the private helper lets callers write Keys.Space rather than the fully qualified enum name. The assertions stay as they are. The ground check, the "above ground + 0.1 after 5 frames" jump check and the fly check at 10f must pass unchanged, and that confirms the shared helper behaves the same as the old one.